The pause menu picks its level-select and game scenes by comparing the saved CurrentTheme value against bare numbers 1 and 2. Nothing says which theme each number means, so a reader has to guess, and it is easy to drift out of step with the other screens. The theme checks should read as named themes (Barnyard, SweetCandy) while scene selection behaves exactly as it does today.

CPauseMenu has three switches on PlayerPrefs.GetInt("CurrentTheme"). Two of them go to the level-select scenes and one goes to the game scenes. Each switch uses case 1 for the Barnyard scenes and case 2 for the SweetCandy scenes, and the default case handles everything else. The code works, but the literals carry no meaning. The same numbers also appear in the results screen, the play button, the return-to-worlds button, the tile script and the sound effects, and all of those need to agree. I am moving all of them to a shared Theme enum in the same pass. Other magic values, such as GamePlay.androidversion and GamePlay.version, are getting the same treatment.

PlayerPrefs keeps ints and the switch is on an int, so each case label becomes (int)Theme.Barnyard or (int)Theme.SweetCandy. That keeps the stored data as it is. The casts only preserve behaviour if Barnyard equals 1 and SweetCandy equals 2, which is worth checking when I write the enum. I leave the default branch untouched, so 0, an unset key, or any other value still loads the default scenes. A check should confirm that themes 0, 1 and 2 each still load the same scene names as before.